The "locate hopper" button always opens and searches the map on the supercomputer, no matter which OS the program runs on. On any other OS the search shows up in the wrong map window. The button should open and search the map on the OS the program actually belongs to.

Today BTN_locateHopper plays the locate beep and checks whether the PrgVMap instance is open. If it isn't, it opens it, then starts a research on CRDManager.C("jeremy", true). Each of those calls fetches the map with ProgramsF.GetAByOS<PrgVMap>(OSTarget.Supercomputer), a hardcoded target. That only works when this program lives on the supercomputer. Similar locate buttons for simbubble, gardien and taldalor are hardcoded to OSTarget.OTHERS, guardian and TARGET_WR, and they carry the same flaw. So I'm switching them all together to the program's own osTarget, which is probably the OS the running program instance belongs to.

I'd rather use osTarget than add a parameter or a per-class constant, because the hosting OS already knows its target. The driver-guide code also calls GetAByOS without any target, and it should get osTarget too. The open-then-search logic itself doesn't change. A test should launch the program on a non-supercomputer OS and check that that OS's map opens and receives the "jeremy" search. It should also check that a second click restarts the search without reopening the map.